The lot-of-ingredients report forgets its date filter, so users must re-enter the period every time they open it. Also, when a user types an invalid date and then discards the edit, the old dates come back but the error marks stay on the fields. The applied period should be remembered, and discarding should leave the fields clean.

When the filter is applied, the code resets IsFiltroAlterado, takes a new snapshot with Filtro.Clona() into cloneDoFiltro, and calls Atualiza. Nothing is persisted, so the period is lost with the view. I will serialize Filtro with JsonConvert and store it through Login.SetPreferencia at the moment it is applied. That way only confirmed values are saved, not half-edited ones. The code that reads the preference back when the view opens probably lives elsewhere. It needs a look, especially for a missing or malformed value.

On discard, FiltroDoRelatorioDeLotesDeIngredientesParaRacoesDTO.Copia restores the snapshot into the live object and both date properties are re-notified. However, the errors collection still holds the validation failures from the rejected input. I will clear it as a whole rather than per field, since the restored snapshot is the last applied one and is probably valid.

Two things still need a look. First, whether errors ever holds entries other than the dates. Second, whether the UI learns the errors are gone: the notify calls may or may not raise an errors-changed event.

A test should check two cases. Applying stores both dates. Discarding after an invalid date restores the values and leaves no errors.